When text is inserted with partial opacity, the saved label does not match the preview. The text comes out noticeably stronger, more saturated and less see-through, than it looks on screen. The saved output should blend the text with the background exactly as the screen shows it.

In Form1, g88 draws each text line into the high-resolution label bitmap, and it calls DrawString with the text brush right after storing icalgL into arr. The comment just below says the text is drawn again after the optional gray shadow, "in its own colour". So the text is probably painted twice at the same spot. With an opaque brush that makes no visible difference. With a semi-transparent brush the alpha compounds, which explains the heavier saved text. A cheaper-looking option would be to weaken the first draw's alpha. That still leaves a duplicate draw, so I'll drop the early DrawString and keep the one that runs after the shadow. I still need to confirm that this later draw also runs when CheckShadow is off. Otherwise that path would lose its text completely.

The test in InsertTests should insert red "Hello" and set Opaque1 to index 5. It then calls finalizeit(0) and clones the area of bmp88 that matches the preview, scaled by 6. The check compares the maximum red-minus-green "redness" of that area against the PictureBox1 image, within ±20. With the double draw, the saved label would likely come out redder than the preview.